ResourcesPresenter is harder to read than it needs to be. Initialize copies each view into a throwaway local before building the dictionary, and RefreshText names the value it reads from storage `amountDirt`, which is misleading. Clean this up without changing behaviour.

Initialize copies `_view.oilUIView`, `_view.gasUIView` and `_view.moneyUIView` into locals, and each local is used exactly once when `uIViews` is built. The locals add nothing, so I'll put the `_view` fields directly into the dictionary initializer. The mapping from each ResourceType to its view stays the same. In RefreshText, the value returned through `_data.Get`'s out parameter is called `amountDirt`. That name is unclear and hides what the value is, the stored amount for the resource. I'll rename it `storedAmount` so the truncation comment and the `(int)` cast read naturally. I'm not touching the unused `amount` parameter. It is probably part of a callback signature, so removing it would need checking at its callers.

Both edits are local names only, so nothing outside this class has to change. Behaviour should not change at all. A test that raises a resource to a fractional value such as 75.9 and checks that the view shows "75" would confirm the rendering is still correct.